When the error collector posts a report, the HTTP upload runs synchronously on Unity's main thread. It blocks the game until the server answers, and a network failure can throw. Reporting should happen in the background without stalling gameplay or raising further errors.

Right now, inside ErrorCollect, after building the HttpWebRequest and setting ContentLength and Proxy to null, the code calls GetRequestStream, writes the byte array, closes the stream, then calls GetResponse and reads the body with a StreamReader. All of this is blocking I/O on whatever thread invoked it, probably the main thread from a log callback. A slow or unreachable server therefore freezes frames. Any WebException propagates back into the error handler itself, which can probably feed the collector again.

I'll move the stream write and the response read into a delegate queued on System.Threading.ThreadPool. I'll wrap that delegate in a try/catch that swallows exceptions, because nothing useful can be done with a failed report. A coroutine with WWW is another option, but the request is already built with HttpWebRequest, so the thread pool is the smaller step. The captured request and arr must not be touched again after queuing. The response is still read but discarded. A test should check that the calling thread returns immediately even when the endpoint never answers or refuses the connection.